Every place that listens to the global timer's tick uses a bare 0 as the event id. A reader can't tell what 0 means, and any rename or renumbering of the tick event has to track down every literal by hand. Subscribers should refer to the tick event by a clear, named identifier instead.

Today QuestRow calls GlobalTimer.Instnce.addEventListener(0, UpdateTimer) when the quest HasTimer, and OnDestroy calls removeEventListener(0, UpdateTimer) under the same HasTimer check. Many other components do the same with the literal 0: TechIssueDialog, MCActionPanel, MatchStatisticDialog, TimerCell, ResourceBubble, LeagueUpContent, Promo3PlayersContent, StadiumUpgradePanel and probably more. The number only means "tick" by convention. A typo or a future second timer event could quietly pair an add with a remove that never matches, and the listener would leak.

I'll refer to the id through a named constant on GlobalTimer, EVENT_TICK. That keeps the id next to the class that dispatches it. A shared global event enum would drag GlobalTimer into the game's InGameEvent space for no benefit. The constant has to keep the value 0 so behaviour doesn't change, and I still need to check GlobalTimer's dispatch site to confirm it uses the same value. Every add/remove pair must switch together, including the fully qualified Selravex.Utils calls. A test should check that adding and then removing by the named id leaves no listener on the timer.